Replies from the server that are pretty-printed, with line breaks or tabs between tokens, fail to deserialize, and callers silently get an empty default object. Multi-line text values also come back with literal backslash-n instead of real line breaks. Replies should be read exactly as sent.

Before parsing, DeserializeJSON replaces every newline, carriage return and tab in the whole JSON text with a verbatim @"\\n", @"\\r" or @"\\t". That inserts two backslashes plus a letter. Between tokens, this leaves a stray backslash outside any string, which is invalid JSON. The parse then fails and the empty fallback instance comes back, so success is false and data is empty. Inside a string, the doubled backslash decodes to a literal backslash followed by n, so a description loses its real line break.

I still need the workaround for raw control characters inside strings, but it should apply only there. I'll use a regex that matches each quoted string literal, with \\. so that escaped quotes do not end the match early. Inside each match I replace the raw characters with a single-backslash \n, \r or \t. Whitespace between tokens is left alone. Sequences that are already escaped contain no raw control characters, so they are unaffected. This needs a System.Text.RegularExpressions import. The test should send a reply that has CRLF and tabs between tokens plus a raw newline and tab inside a description. It should then check that success is true and that the single item's description keeps the real newline and tab.